The RhinoObject helpers in our utilities class (checking whether an object is onboard, getting its world bounding box, and reading string or double attributes) can only be called as plain static methods, such as RhinoObjectUtils.GetString(obj, ...). That makes call sites wordy and out of step with the extension style used elsewhere, like doc.GetDeckHeights(). These helpers should be callable directly on a RhinoObject. Existing static calls must keep compiling and behave the same.

Today ValidateObjectsOnboard, GetWorldBoundingBox, GetString and GetDouble each take the RhinoObject as an ordinary first parameter. Putting the this modifier on that parameter lets them be called as obj.GetString(key) and so on. The other form would be wrapper methods or instance helpers, but that means maintaining duplicate entry points. The modifier adds the call form and changes nothing inside the methods. Static calls such as RhinoObjectUtils.GetWorldBoundingBox(obj, transform) still resolve. The class probably is already static, since extension methods need that, but I should confirm it. The null handling stays inside the bodies: GetString and GetDouble check obj?.Attributes and return defaultValue. Calling them as extensions on a null reference still reaches that check.

GetWorldBoundingBox requires a Transform with no default. A caller in the commands code passes only obj, so it needs Transform.Identity added. The same file calls MoveByGravity with minGap, and that argument now has to be clearance. I also need to check that no other type already has a GetString or GetDouble extension on RhinoObject, because that would make calls ambiguous. A test should call both forms and confirm they give the same result. It should also confirm that a null object returns the default value.